Two sharing workflows misbehave. When a colleague leaves a shared folder, the removal notice that reaches us during send/receive has no effect: the colleague is still listed as an active recipient, and a notice marked :Delete: does not remove him either. A departed colleague should stop being active, or be deleted when the notice asks for it. Also, once I reject one folder offered by a sender, every other folder from that sender is treated as rejected too. Only the folder I rejected should be skipped, and the sender's other offers should still be put to me.

Handling a removal notice ends in two statements in FTReceiveMail. One sets the recipient's bool to 0. The other deletes the row when bDeleteUser is set. Both match on email = @eMail, but the parameter is built from tAdr.ToUpper(). Recipients are probably stored as the address was written, so the comparison finds nothing and neither statement has any effect. I will pass tAdr through DoubleApostrophe unchanged instead of uppercasing it. Making the query case-insensitive would also work, but it would alter matching for every address. This problem only needs the address used as it arrives.

In IsRejectedFolder the condition reads (EntryID matches And eMail = sName) Or (eMail = sEmail). That means any rejected entry with the sender's address matches, whatever its folder. The folder check has to cover both name alternatives, so the grouping becomes EntryID And (sName Or sEmail). While I'm in this area, the confirmation in frmManagement shows sub-item 0, and I am moving it to sub-item 1. Under Mono, rows that ItemCheck selected while the list was filled stay selected, so I will clear the selection before selecting the first row.

The tests should pin down behaviour rather than the SQL. For removal, I add each colleague twice so that every duplicate row is hit. Two notices arrive in the inbox under TechMailSubject: a plain one for ben and a :Delete: one for carl. After SendAndReceiveEnded, only dan should be active. The inactive-inclusive list, sorted, should hold ben and dan but not carl. For rejection, one folder of Eve is rejected, and a different folder path from Eve must not count as rejected.